The tests subscribe to service notifications and then unsubscribe, but nothing checks that unsubscribing actually stops callbacks. A client that unsubscribes could still be flooded with events unnoticed. Each notification test, including the RF connector-state one, should prove that an unsubscribed client hears nothing afterwards.

In the RF test the client subscribes to connector state changes, waits until "Connector11/Transmit" shows up in events.Got, and then calls UnsubscribeToConnectorStateChange. After that it only checks the SCPI error replies. It never provokes a new connector change after unsubscribing, so an unsubscribe that does nothing would still pass. I want to clear events.Got under its lock and then cause a fresh change. I map noise channel Channel106 to Connector12 and switch it on through gng. That may throw a FaultException on this setup, and I swallow it because the attempt alone is enough. The existing "RF:SIGN:DIS 11" and "SYST:RF:RES" commands add more possible triggers.

Last, SpinUntil over one second has to return false, meaning events.Got stays empty. Polling for absence with a timeout is the only workable way to show that nothing arrived. The other notification tests (GNG, CW, AWG, TTG, DAQ, calibration, status) get the same unsubscribe, trigger and expect-silence pattern.